The "Reservations by Own Website" report includes reservations from any channel that is not an online selling channel on the hub. Channels missing from the hub's venue channel list get swept in too. It should list only reservations from the channel flagged as the venue's own website on the hub.

Today the report collects the distinct ChannelIDs in SdReservations and keeps those where `SdlCache.IsOnlineChannel` is false. That helper is true only when the channel appears in the venue's hub channel list with `OwnWebsiteChannel` unset. Negating it therefore admits the real own-website channel, but also every channel the hub does not list for the venue. So the report over-reports, and the summary comment on `OwnWebsiteReport` describes that looser rule.

Rather than negate an "is online" test, I want a positive check beside `IsOnlineChannel`. It downloads the venue channels through `PMS2WEB.DownloadVenueChannels` for `ActiveVenue.VenueID`, deserializes them and matches ChannelID with `OwnWebsiteChannel` set. If the download fails, it returns false, so the report falls back to the existing "-1" filter and shows nothing rather than everything. The report's `Where` then takes the method group directly, and its comment is reworded to match.

The check downloads once per distinct channel, which is probably acceptable but worth a look. A test should show that an unknown channel and a hub channel without the flag are both excluded, and only the flagged channel is included.